The score formatting in MiniGame07 splits points into thousands, hundreds, tens and units. It does this by dividing by the star constants MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED and MAX_BROJ_ZVEZDICA_PO_POENU. Those constants happen to be 1000 and 100, so retuning star limits would quietly corrupt how scores are displayed. The formatting should depend only on decimal place values, with today's output unchanged. A nearby comment about how sviPodaci gets allocated also makes a claim about other code and should be trimmed to what the loop itself shows.

LokalizujPrikazTextScore and the matching level-completed routine only act when brojPoena is above 999. In that case they take brojPoena / MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED as the thousands part and keep the remainder. They then divide by MAX_BROJ_ZVEZDICA_PO_POENU for hundreds, and by 10 for tens and units. The existing comment admits that changing either constant changes the formatting. That is the problem. The constants are named for star counts and have nothing to do with base-10 digits, and the coupling only works because their current values are 1000 and 100.

The fix is to divide by the place values 1000 and 100 directly, and to drop the comment warning about that coupling. I thought about adding dedicated named constants for the divisors, but the digit split is plain decimal arithmetic, and the tens step already uses a bare 10. Literals read more clearly here and match that step. Because the literals equal the current constant values, the displayed output does not change.

The same misuse of unrelated constants turns up elsewhere in the partial class, so those places change at the same time. The save-record parsing uses MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED as the 1000 offset of the per-level records and as a digit weight. It also uses MAX_BROJ_ZVEZDICA_PO_POENU as the 100 weight, and BROJ_REDOVA ends a copy loop that has to stop at 20. The hint code sizes and caps its pair buffer with MAX_BROJ_ZVEZDICA_PO_POENU and resets star timers to SKIP_SKIP_KOORDINATA_Y instead of a plain -100. In the packing loop I cut the sviPodaci comment back to the 5-ints-per-slot layout and the 1280-element minimum. The part saying it is never allocated in this class is a claim about other code, and whether it still holds needs a look before anyone relies on it.

The edge cases stay as they are. Scores of 999 or less and negative scores leave the label alone. Leading zeros in the lower three digits are kept, because each digit is written out separately. Tests should pin down that 12045 renders as "12", the separator, then "045". They should also check that 1005 renders as "1", the separator, then "005", and that 1000 gives "000" after the separator. Finally, 999 must leave both labels untouched, and a later change to either star constant must not alter any of these outputs.